The tender technical file catalog import needs more from the tender technical file entity than it offers today. It needs the catalog level names, the content name, sort order, leaf flag, file name, type, size and upload time. It also needs the row and section identifiers under the names the import uses, and a place to record the zipped file bytes so they can be written later. Separately, loading these rows does not select the row GUID column, even though the fill logic reads it. Both gaps have to close before the import can store tender technical files and read them back.

Today PingBiao_ZB_TechFile exposes the section GUID, file catalog, file name, tender type, nType and file path. Its setters record keys such as "BIAODUAN_GUID". GetTableFields returns a column list that starts at BiaoDuan_GUID and never names rowguid. FillEntity reads rowguid, so a select built from that list either fails or leaves RowGuid unset. That makes a loaded record hard to address afterwards. The fix is to put rowguid at the front of the list. The casing difference between BiaoDuan_GUID in the list and the recorded key stays as it is, and I note that in the comment.

For the import, the code addresses the row and section as Poid and BiaoDuanInfo_Guid. I make these thin pass-throughs to RowGuid and BiaoDuanGuid rather than new backing fields. A second copy would let the two names drift apart, and the insert would then record the wrong or an empty key. The new descriptive columns follow the class's existing pattern: a private field plus a setter that calls Record with the column name and the right DbType. That means String for the names, Int32 for SortNo, Int64 for FileSize and DateTime for PubUploadTime. SortNo, FileSize and PubUploadTime are value types, so they are recorded only when a setter runs. Nothing is written for them just because they default to zero or to the default date. I still need to check that the table actually has these columns under these names.

The zip content needs special handling. The data-access side gets an update method that reads the recorded parameter for a field name and writes it by ROWGUID. So the entity only needs a way to record a byte array under a column name with DbType.Binary, plus a shared constant for the ZbFileZip column name so the caller and the entity agree on it. This adds no blob-specific insert path. Because that update filters on ROWGUID, Poid has to be set before the bytes are written, or the update finds no row.

A test should check several things. Assigning Poid updates RowGuid and assigning BiaoDuanInfo_Guid updates BiaoDuanGuid. Each new setter records its column name with the expected DbType. Recording bytes stores a Binary parameter that the update can read back by field name. GetTableFields includes rowguid, so a loaded entity comes back with its RowGuid filled.